BaseWindow is cluttered with noise that makes a small class hard to read. It has an empty public constructor, which is pointless on a MonoBehaviour. It uses needless base. and UnityEngine.Object. qualifiers, spells out generic arguments and delegate wrappers in full, and names a local vague things like objArray. Please tidy it into idiomatic C# without changing how windows come to the front or close.

Today BaseWindow has an explicit empty constructor. On OnEnable it calls SetToFront. That method moves the transform to the last sibling and collects every active Canvas through FindObjectsOfType. It then sorts them ascending by sortingOrder with a Comparison wrapped around a typed lambda. Finally it sets this window's Canvas to one above the highest order. Close destroys the game object. Nothing is broken. The code is just verbose: the base. and UnityEngine.Object. prefixes are redundant inside a MonoBehaviour, and the constructor does nothing. Unity also creates components itself, so a hand-written constructor only invites misuse.

I want this to be purely cosmetic. I'll drop the constructor and the qualifiers. I'll rename objArray to canvases. I'll let type inference pick up the Array.Sort generic and the lambda parameter types. The comparison bodies, the `canvases.Length > 0` guard, the last-element lookup and the `+ 1` stay exactly as they are. I could shorten the comparison to CompareTo or use LINQ Max, but that goes beyond a readability pass, so I'll leave the logic alone. I should confirm that no subclass or caller depends on the public parameterless constructor; it probably doesn't. Any test would only need to check that sibling order, the resulting sortingOrder and Close behave the same as before.